Each game currently makes two actors for the other player's character: a puppet at 0x2010, then the character's actor at 0x2020. Events can name either one. Each game should hold exactly one actor for a remote character, so replays and tests all point at the same pawn.

Today the docking test finds the puppet's id by matching "[game] puppet 0x… spawned" in A's log, then expects DockEvent's DockingActor to equal that id. Once a remote character gets only one actor, that puppet line probably stops appearing. The actor id should then be fixed: the first actor a game spawns, 0x2010 (8208). So I will assert "DockingActor=8208, DockTarget=" directly instead of reading the log.

That only holds if A's game actually spawns B's character. I will set ParentCellComponent.Kind to Exterior on both sessions before "level Tamriel", so both stand in exterior cell 0,0 and the spawn happens as B arrives. The other bridge tests that hard-code 8224 move to 8208, and the MeetInCell summary changes with them. One test should assert that each game has an entity at 0x2010 and none at 0x2020, which pins down the one-actor rule.